The driver misbehaves when things go wrong or when it runs on a non-English system. If a screenshot fetch or a waveform read times out, the session can be left with a changed timeout, and a failed waveform read is silently swallowed, so callers get bad data instead of an error. Numeric replies such as probe zeros and digital thresholds are parsed with the machine's locale, so decimal points misread on systems that use commas. Digital channels come out in reverse bit order. The channel-select query is sent malformed. All of these should behave correctly and consistently across instrument families.

In the screenshot path the code saves the session timeout only after it has already sent `:HARDCopy STARt`, waited on `*OPC?` and requested the file. It then sets the timeout to 5000 ms for the large `RawIO.Read` and restores it on the next line. If that read throws `IOTimeoutException`, control jumps to the catch, which builds the error message, including the VNC hint for `TKTDS5K`, but never restores the timeout. The session keeps the 5000 ms value for every later call. I want to capture `origTimeoutMilliseconds` before the try, so both the normal path and the catch can use it, and to restore it at the top of the catch.

The analog waveform read has a worse problem. Its catch sends an empty line and calls `ClearInterface()`, then falls through. The timeout is restored after the block, and the method goes on to `CheckForInstrumentErrors`, reports 100% progress and runs the abort check as if the transfer had succeeded. The caller receives whatever partial state exists and never learns of the failure. I want the catch to keep its cleanup and then rethrow, with the timeout restore moved into a finally. That way the restore runs on success, on the handled exception and on anything the catch does not handle. I could instead copy the restore into the catch, but a finally also covers exception types the catch does not match. The digital `CURVE?` read in the related driver is getting the same try/finally treatment, so the pattern stays consistent.

The parsing issue comes from the plain `double.TryParse` and `float.TryParse` overloads, which use the current culture. The instrument always replies with a '.' decimal separator and exponent notation. On a comma-decimal locale a value like a threshold is misread or fails, and the `out` variable quietly becomes 0. I'll pass `DorteVelDriverSupport.NumberStyles` and `DorteVelDriverSupport.FormatProvider` at the zero-per-frame parse and the digital threshold parse here, matching what the other drivers are switching to. I'm keeping the `TryParse` calls instead of moving to `Parse`, because these call sites already tolerate a failed parse by leaving the default value. Changing that contract here would widen the change.

In the all-digital waveform the loop builds `DigitalSignal`s from bit 15 down to 0 and then calls `SetDataFromPackedBits`. The signals end up in the waveform in descending order, so signal index 0 describes D15. The sibling drivers are flipping their loops to run from 0 to 15, and I'll do the same so index and bit number agree. I still need to check that `SetDataFromPackedBits` maps bit *n* to the *n*-th added signal. If it assumed the old order, the data would now be mirrored.

The select query starts with `"SEL:CH1?;"`, and each later channel is appended as `";CH{n}?"`, so the command contains `;;` between CH1 and CH2. Dropping the trailing semicolon from the first piece gives a well-formed compound query. I also need to check how the reply is split, to be sure it still expects one field per channel.

Tests should cover several cases. A simulated timeout during the screenshot read and during the waveform read should leave `TimeoutMilliseconds` at its original value. The waveform read should rethrow rather than return. Threshold and zero parsing should give the right value under a culture such as de-DE. The digital waveform's first signal should describe bit 0. The select query string should contain no doubled semicolon.